Opening the permissible moments screen again, or toggling the envelope-curve option to the place already selected, sets the input type again even though it has not changed. Whatever hangs off that setter then reruns. Reselecting the place already shown should leave the screen as it is.

SetDefaultLocation calls Initialize only on first use. After that it always assigns InputType from ProjectModel.InputType: SlackTank stays SlackTank, and anything else maps to MIDSHIP. The assignment runs even when InputType already holds that value. I expect the setter raises change notification or reloads the curves, so each call probably redoes that work for nothing. The view's handler for the rdEnvelopCurve choice has the same unconditional assignment. I'll compute the target place first and assign only when it differs from the current InputType. I prefer this to an equality check inside the setter, because it keeps the change local to these two callers. I still need to check whether other code relies on the setter firing every time. The view handler must change the same way.

A test should open the screen twice with the project unchanged and confirm the second call leaves InputType and its consumers untouched. It should also confirm that a real switch between MIDSHIP and SlackTank still updates. The first-call Initialize path should behave exactly as before.